GetRange and Repeat on the clip-planes array wrapper each hand back a freshly built native array, but the managed object they return does not own it. Disposing or finalizing that object never frees the native memory, so every call leaks a native array. Callers treat these results like any other new collection and expect cleanup when they dispose them or when the GC collects them. The returned wrappers should take ownership of the native arrays they receive, so that those arrays are released through the normal dispose/finalize path.

Today GetRange passes the pointer from the native GetRange call into the OdGiOrthoClipperEx_ClipPlanesArray constructor with a false ownership flag. Repeat does the same with the pointer from the native Repeat call. The comments say outright that the result is wrapped without ownership and that the wrapper never frees it. In the usual SWIG pattern, the ownership flag decides whether Dispose and the finalizer delete the native object. With false, nothing ever deletes these arrays. Both entry points build a new array on the native side rather than returning a view into swigCPtr, so nobody else holds them and they are simply lost. I should still confirm in the native wrapper code that GetRange and Repeat really allocate a new array and do not return a pointer into existing storage. If they returned a view, taking ownership would cause a double free.

The fix is to pass true in both constructor calls and rewrite the comments to say the wrappers now own and free the result. I am not adding a separate release method or asking callers to free things by hand. The generated classes already tie native lifetime to the ownership flag, and every other method that returns a new collection should already follow that pattern. The pending-exception check after each call stays as it is. If an exception is pending, the newly owned wrapper is dropped and its finalizer should free the native array instead of leaking it.

A test should call GetRange and Repeat, dispose the results, and confirm that each wrapper reports ownership and that the source array is still valid afterwards. It should also check GetRange with a count of zero and Repeat with a count of zero, since those still produce native arrays that must be freed.